This code still depends on the engine's API model namespace, and several enum comparisons use member names that do not match the player's own enums. Because of this, the project does not line up with the other files that are moving to local types. A duplicate PENS package should only be refused with the duplicate-ID error when the configured action is to reject it. The "download" step description should belong to the download step. Unknown xAPI versions should keep being handled as they are now.

Right now the file imports TorsaNor.Engine.ApiModel.V1.Models and compares against PensDuplicateAction.NOTHING, PensInternalStep.RETRIEVED and TinCanVersion.Unknown. Other files are dropping the engine namespaces and using the player's own types, for example TinCanVersion.UNKNOWN in the statement metadata code and a Logic.Integration static import. So this file probably resolves these enums against types that are going away or whose members are named differently.

The TinCan part is a rename only. The statement reader returns an empty list for an unknown version. The generator throws ArgumentOutOfRangeException for an unknown version or V0_95. Both keep doing that, with UNKNOWN in place of Unknown.

The PENS parts change meaning as well as names. The duplicate check throws PensException with PARAMETER_PACKAGE_ID_DUPLICATE and a "duplicate package ID" message. That throw belongs to the REJECT action, not NOTHING, so I tie it to REJECT. I still need to look at how the other duplicate actions, NOTHING included, are handled after that branch, because this choice moves where the error is raised.

The step description returns "download". That text fits the DOWNLOAD step rather than RETRIEVED. I also need to check which step RETRIEVED now maps to, so it does not end up with the wrong text or none at all.

I considered keeping the engine import and aliasing the enums, but the goal is to drop that dependency. Any other enum members in this file that came through that import need a look too.

Tests should pin down four things. A duplicate package ID with the reject action throws PARAMETER_PACKAGE_ID_DUPLICATE. A duplicate with any other action does not throw that error. A command at DOWNLOAD is described as "download". UNKNOWN and V0_95 still give an empty list or the out-of-range exception, as before.